In the official profile update check, the loop that compares each default list against the update journal uses the local names `source1` and `target1` for the previous and current hashes. These names say nothing about what they hold, so the journal-matching rules are hard to read and review. This is security-adjacent verification code, so it should be obvious which hash is being compared at each step. The wanted outcome is clearer variable naming with exactly the same checks, error messages and behaviour.

Inside the per-file loop, `source1` holds `DistributionProtocol.Hash(before[i])`, the hash of the previous defaults unpacked from `evidence.PreviousDefaults`. `target1` holds the hash of `currentDefaults[i]`. The checks then compare these values in several places. A file with no journal entry must have equal previous and current hashes, and its live file must hash to the previous value. A file with exactly one entry must have matching Before/After values. Its previous content must also show up either in the live file or in the "before" backup beside the journal. A duplicate entry is rejected. Reading these conditions means constantly remembering which opaque name is "before" and which is "after".

I'll rename them to `previousHash` and `currentHash`, which match the wording of the existing comments ("recorded previous and current hashes"). That is a pure rename. I could restructure the conditions into helper methods, but that would risk subtly changing the logic of a check that guards the update. The goal here is readability only. The rename must be applied to every use: the combined mismatch condition, the live-file comparison for unjournaled lists, and both comparisons in the backup fallback. A missed spot would not compile, which makes this fairly safe. I'm doing similar unclear-name cleanups elsewhere in the codebase at the same time.

No behaviour changes, so there is nothing new for a test to cover. The existing tests of this verification should still pass. It is worth confirming that those tests exercise each throw path: a duplicate entry, an unjournaled change, an unjournaled live file that does not match, a Before/After mismatch, and a failed backup proof. That way the rename is known to leave every branch intact.